The geocoding result types for latitude/longitude, geometry and place details are defined in Core_2, apart from the CoreForms code that fetches and parses Google geocoding responses. Each type should have one definition, kept beside that parsing code, with no duplicates or ambiguous names.

Right now Core_2 holds GoogleCityLatLngData, GoogleCityGeometryData and GoogleCityDetailsData. They are plain property bags whose names follow the JSON keys (geometry.location.lat/lng, place_id, formatted_address). The CoreForms geocoding code builds the request URL, deserializes the response and needs exactly these shapes. I could copy them into CoreForms and leave the originals in place. That would give two distinct types with the same names. Any file that imports both namespaces would hit ambiguous references, and a result parsed into one type would not match a consumer expecting the other. So I'm moving the definitions into CoreForms and deleting them here.

The GoogleCityDetailsResponseResult that stays in Core_2 still refers to GoogleCityDetailsData. I need to check that it resolves to the CoreForms type through an import, or whether this wrapper should also go, since CoreForms gets its own. Other uses of these names in Core_2 also need a look. A test should deserialize a sample geocoding JSON and check results[0].geometry.location.lat and lng, place_id and formatted_address, and confirm the solution builds without ambiguity errors.